The app's startup code no longer goes through the old bridge class and now calls TALNOZOPlugin directly. That class has no single call that starts the native library and hands it the managed callbacks it needs. Without that, native log output, loaded textures, low-memory warnings, "ads removed", sound toggles and in-app purchase state changes never reach the game. Startup needs one public call, talnozoInitializeApplication, that brings up the native side and wires all of these callbacks. They must keep working for the whole life of the app, including under IL2CPP.

TALNOZOPlugin today wraps individual native entry points, such as the localization lookup and talnozoVersion through DllImport of "TALNOZOSystemANDROID". Nothing in it performs the startup sequence. Other callers are moving off the TALNOZOCore.BridgePlugin alias onto TALNOZOPlugin, switching out parameters to ref on talnozoContentState and talnozoGetMaxTextureSize. So the startup sequence also has to live here. It is talnozoInitialize_1, then talnozoInitialize_2 with the log, texture-loaded, memory-warning, ads-removed and sounds callbacks, then talnozoInitializeInApps with the in-app state and continued callbacks.

The main trap is delegate lifetime. If I pass lambdas or method groups inline, the marshalled function pointers the native code keeps can outlive their delegates once the GC collects them. The next callback would then crash. So I keep each delegate in a static readonly field and pass those fields. Each managed target must be static and marked MonoPInvokeCallback with its delegate type, or AOT builds cannot produce the reverse-call stub. The handlers stay tiny. Log marshals the pointer with PtrToStringAnsi and writes it to Debug.Log. Memory warning calls TALNOZOCore.Processor.shared.clearPictures(). Ads removed sets AdsManagerOld.adsRemoved. Sounds sets GSUtils.enableSounds.

Several things still need a look. The DelegateLog, DelegateLoadedTexture, DelegateApplicationAction, DelegateApplicationActionBool and DelegateInAppState types must exist. The three initialize externs must be declared. TALNOZOCore.Processor.__DelegateLoadedTexture and the EBRInApp handlers must be accessible and carry the same attribute. Startup code must call talnozoInitializeApplication exactly once, before anything uses the native side. A test should check the following: after initialization and a forced GC, a native log still appears in the Unity log; a memory warning empties the picture cache; and the ads and sounds callbacks flip their flags.